The ERPBaseLib entity classes load a row from a DataTable into their own properties by looking at each property's type name. Everywhere they do this, they call ToString() on the type's Name before lowercasing and comparing it, even though Name is already a string. The extra call adds noise to code that is already repeated in many files, and it suggests a conversion is needed when none is. I want these comparisons tidied so they read plainly, with exactly the same loading behavior for every property type.

The loader iterates over this.GetType().GetProperties(). For each property it lowercases item.PropertyType.Name and compares it with "int32", "double" and "decimal", parsing the cell with TryParse and assigning the result. It skips properties whose name starts with "list" and routes "nullable`1" through DbReader.HackType. In every one of these checks the code calls ToString() on PropertyType.Name first. Name is already a string, and ToString() on a string returns the same instance, so the call does nothing. It is just clutter repeated across every branch of both loader blocks in this file.

The fix is to drop the ToString() call and keep everything else as it is: the ToLower(), the literal strings and the order of the branches. I could also move to comparisons on the Type itself, such as typeof(int), or to a case-insensitive string comparison. That would be a behavioral refactor, though, and it would change how nullable and generic list types match. It would also spread into all the sibling classes that copy this same pattern. I want a change that is obviously equivalent, so I keep the lowercase string matching. That lets the same edit apply across all the files without review risk.

The same pattern appears in other ERPBaseLib classes that use different loop variable names (item, pi, p) and different table names (dtRe, myTable, tb). One of them also has a "datetime" branch. All of them need the identical edit so the codebase stays consistent. I have to check that every occurrence is covered, including the nullable checks, which sit in a nested else in some files and an else-if in others. One thing I am not touching is the Substring(0, 4) check. It throws for any type whose name is shorter than four characters. That is a separate issue and needs its own look, not a silent fix folded into this cleanup.

Since the edit should change nothing, a test should pin down the current mapping. Load a row into an entity that has int, double, decimal and nullable properties, plus a List property. Check that the int, double and decimal properties get parsed values, or 0 when the cell text doesn't parse. Check that the nullable property comes back through HackType and that the list property is left untouched. Running that test before and after the edit should give the same results.